The accounting transfer code for payments (Pardakht) no longer builds against the updated shared libraries. The progress event constructor and `GetSanadNumberAsync` now take an extra argument, and `BankId` needs a narrower numeric type than the tafsil tree lookup gives back. Payment transfer should compile again and behave as it does now.

The payment transfer code does three things that touch the changed libraries. It builds a `PercenteCompletedEventArgs` from the count, the current index and a message. It awaits `Pardakht.GetSanadNumberAsync()` so the saved record keeps the old voucher number. It sets `itm.BankId` from `HesabTreeHelper(...).HId ?? 0`. The shared packages changed the first two signatures: each now takes one more parameter, probably a cancellation token. The order and reception transfer code hits the same break and is fixed by passing `default`. I'll do the same here, since this path has no caller token to pass on. The `BankId` assignment fails because the expression result doesn't convert implicitly to what is probably a `short` field. An explicit cast is the least intrusive fix.

The cast matters for edge cases. An unresolved Tafsil still gives 0, which keeps the existing rule that an unresolved Guid does not fail the payment. An `HId` beyond the `short` range would wrap without warning, so it's worth checking that bank ids stay small. A test should confirm that the voucher number is kept across the save and that an unknown `TafsilGuid` still gives `BankId` 0.